Two small readability cleanups in Adunion4Unity. GetServerTime divides tick counts by a bare 10000000 literal and needs a comment to explain it. The pay lookup copies its loop index into a variable that serves no purpose. Behaviour must stay exactly the same.

GetServerTime returns DateTime.Now.Ticks divided by 10000000, and its comment has to explain that ticks are 100 ns units. System.TimeSpan.TicksPerSecond is that same value as a named constant. Using it lets the code explain itself, so the comment can shrink to "whole seconds of local device time". Integer division still truncates to whole seconds. It is still local device time, not server time, despite the name. I am not touching that here, because callers probably depend on the current value.

In the pay lookup, payIndex is only a copy of i, so I pass i straight to Pay. The loop that scans IAPids stays as it is. So do the ordering dependence and the out-of-range throw for unknown products that its comment warns about. This is a pure refactor with nothing else to update. A test would only need to confirm that GetServerTime still gives Ticks/10000000 and that Pay still gets the same index.